The artwork-list check in 作品一覧のチェック casts the table's rows by calling Enumerable.Cast<DataRow>(作品Tbl.Rows) as a plain static method. This reads awkwardly next to the rest of the LINQ code. It should use the usual extension-method form, with no change in behavior.

Right now 作品一覧のチェック runs two LINQ queries over 作品Tbl.Rows. The first counts rows where 制作者ID, 種別 and サイズ are all non-empty after Trim, and stores that count in 作品数. The second counts rows that have a 制作者ID but are missing 種別 or サイズ, and checks whether that count is <= 0. Both queries get their DataRow sequence by calling Enumerable.Cast directly, which is the static-call spelling of the extension method. It is harder to read and not idiomatic.

I'll switch both sources to 作品Tbl.Rows.Cast<DataRow>(). That compiles to the same call, so the where filters, the Count results and the <= 0 test all stay the same. I'm not touching the queries themselves. The extension syntax needs System.Linq in scope, which the current Enumerable reference probably already provides, though I should confirm the using directive. A test should check that 作品数 and the return value are unchanged for complete rows, for rows missing 種別 or サイズ, and for blank rows.